The G910 initial-cutting assistant labels its open-collet spindle speed parameter with a generic speed unit. As a result it is shown and converted like any other speed, not as a spindle rotation speed. This is inconsistent with how spindle speeds in other TMCISO cycles (G913, G952, G954) are being classified. The parameter should carry the proper spindle-speed unit so users see the right unit and value handling. The file should also refer to the clockwise and counter-clockwise spindle start functions under clear names, and drop any import it no longer uses.

The InitialCutting function declares OpenColletSpindleSpeed as an optional int parameter with UnitType = EnumUnitType.Speed. Across the TMCISO machining cycles, unit types are being brought onto a consistent, more specific set. In the neighbouring cycles, spindle speed parameters are moving to EnumUnitType.SpindleSpeed, and surface speeds, feeds, angles and lengths are getting their own precise members. Leaving G910 on the generic Speed would make its spindle speed show up with the wrong unit in the assistant. It could also convert the value differently from the matching G913 parameter. I will change only the UnitType on this attribute. Name, description, image, LineOrder and optionality stay as they are, so the assistant layout and localization keys are untouched.

Alongside this, the file starts spindle rotation when the collet opens. I want the clockwise and counter-clockwise spindle functions reachable through aliases, StartSpindleClockwise and StartSpindleCounterClockwise. Their names then say what they do, matching the existing StopSpindleFunction alias for StopSpindle. The other cycles use the same alias approach, so this follows existing practice instead of pulling in the whole Spindle namespace, which could cause name clashes with properties or types here. The Interpreter.Functions import probably isn't needed anymore. I still need to confirm nothing in the file resolves through it before removing it, or the build breaks.

I also need to confirm that EnumUnitType.SpindleSpeed exists in the enum and that the unit-conversion and display code handles it. Any place that switches on EnumUnitType.Speed to format G910 values should be checked too. A test should assert that the attribute on OpenColletSpindleSpeed reports SpindleSpeed. It should also check that a G910 line with the D parameter still parses, with the spindle speed value passed through unchanged. Omitting the optional parameter should still be accepted.